The theme gradient-fill classes in the XLSX save helpers carry a misspelled name: "Gad" where "Grad" is meant. This applies to the fill itself, its gradient-stop list, the stop, the linear settings and the path settings. The typo spreads into every place that builds a theme's fill and background-fill style lists. It makes the code harder to search and read, and it looks like a mistake to anyone working on theme output. The types should be spelled as gradient fills throughout. Nothing about the written theme XML may change.

Right now the theme code builds its format scheme from a family of classes whose names read FmtSchemeGadFill, FmtSchemeGadFillGs, FmtSchemeGadFillLst, FmtSchemeGadFillLstLin and FmtSchemeGadFillLstPath. In the theme-building file, the fill style list gets two gradient fills, each filled with three stops through AddRange of a three-element array. The background fill style list also gets two gradient fills. The first has three stops and the second has two. The code then writes Position, SchemeClr values and tint or shade through indexed access on Gs, and Lin and Path settings through indexed access on GradFill.

The need is plain: "Gad" is a typo for "Grad". The XML element names already come from attributes such as gradFill, gsLst, gs, lin and path. The property on FillStyleLst is already called GradFill. Only the C# type names carry the mistake, so they clash with everything around them.

I will rename the types, not add aliases or wrapper classes. That means FmtSchemeGradFill, FmtSchemeGradFillGs, FmtSchemeGradFillLst, FmtSchemeGradFillLstLin and FmtSchemeGradFillLstPath, with their constructors renamed too. A using alias or a subclass kept under the old name would leave two names for one thing. These are public classes under a Save helpers namespace, so a clean rename is still cheap. Serialization goes through XmlElement and XmlAttribute names, not type names, so the output stays the same. The one exception is the XmlRoot "worksheetPath" on the path class. Its comment says that name applies only when the type is serialized on its own, and I leave it alone.

Every place that uses these types has to follow. FillStyleLst has its backing field, its constructor, the GradFill property type and the Dispose loop. The gradient fill class has its fields, its constructor and its GsLst, Lin and Path property types. The stop-list class has its List of stops, its constructor and its Dispose loop. The theme-building file needs each `new` of a fill and each typed stop array. The background fill style list's GradFill probably also uses the gradient fill type, and I need to check its declaration. I also need to search the whole project for any other "Gad" spelling, such as a load path, tests or another part that builds a theme. The compiler will flag anything I miss.

A few edge cases need care. The array sizes in the AddRange calls matter. The comments say the indexed writes to Gs[0] through Gs[2] rely on three stops, and the second background gradient has only two. The rename must keep each array exactly as long as before. I must also leave RotWithShape, the Specified flags and the default construction of the Lin and Path objects unchanged. Dispose relies on those lists and objects being non-null.

A test should save a workbook and compare the produced theme XML with the output from before the rename, byte for byte if the serializer is deterministic. At minimum it should check that the fill style list and the background fill style list each contain two gradFill elements, with three, three, three and two gs children. It should also confirm that lin and path appear only where their Specified flags are set.